The test scene builders do not match the game closely enough in two places. The options box nests its sound slider, music slider and back button under an extra sized panel and has no background picture, so its layout differs from the game's. Both hint-bonus offer prefabs, the instant-hint one and the photo-hint one, come out identical. The manager inside each therefore cannot tell which offer it represents. Tests of the options screen and of the two bonus offers need built scenes that behave like the real ones.

Right now the main-menu builder creates an inactive "OptionsBox" node with a PanelFadeAnimationScript on it. Beneath it sits a child "Panel" of 600 by 400. The two sliders ("SoundSlider" at 60 and "MusicSlider" at -60) and the "BackButton" at (0, -150) hang off that panel. The back button is still wired to the MenuButtons "BackButton" handler and targets the options box. The shop and hint-dialog builders each fill instantHintBonusPanelPrefab and photoHintBonusPanelPrefab with Prefabs.HintBonusPanel(), which takes no arguments. Both fields therefore get the same prefab: a panel with description text, an icon, nine game-icon sprites and Download/Close buttons.

The options problem is structural. The extra "Panel" puts a level between the box and its controls, and there is no background image. Anything that finds the sliders by a path under "OptionsBox", or that works on the box's own children during the fade, probably misses them or behaves differently from the game. I will make the box flat. A "Background" picture goes directly on the options box, and the sliders and back button become its children. Their positions and the button wiring stay as they are. Resizing the old panel would not help, because the extra level itself is the mismatch.

The bonus prefabs fail for a different reason. The component each prefab carries has two flags, showInstantHintBonusDialog and showPhotoHintBonusDialog. Our builder never sets them, so both stay false. The game code probably checks them to decide which follow-up dialog or reward a download leads to, and with both false the two offers cannot be told apart. I could write two separate prefab methods, but the two would be identical except for one boolean each. Instead I will give HintBonusPanel two optional parameters, both defaulting to false, and assign them to the manager inside the prefab callback. The shop and hint-dialog callers will pass instantHint: true or photoHint: true with named arguments, so each call says which offer it builds. Any other caller keeps today's behaviour through the defaults.

A few edge cases need a look. Nothing stops a caller from passing both flags as true. I won't guard against that, since every caller sets only one. I should search for lookups of "OptionsBox/Panel/..." in existing tests, because those paths will stop resolving. The same sprite-sheet call for icons stays as it is. Because Host.Prefab builds a fresh object per call, the two prefab instances stay independent, and setting a flag on one cannot leak into the other.

For tests, an options test should open the box, find "OptionsBox/SoundSlider", "OptionsBox/MusicSlider" and "OptionsBox/Background" directly, and check that the back button closes the box. For the bonus panels, a test should check that each manager field's prefab has exactly its own flag set. Better still, it should drive a download from each panel and confirm the instant-hint and photo-hint paths diverge as the game expects.